The Application Settings window code is hard to follow because several names say something other than what they hold. In modObj(), the variable that carries the connection string is named as if it were an authentication status. The one that carries the blocked component's name is named as if it were an instance. There is also a leftover local that is never used, and a comment that points to a fixed line number that no longer matches. The file dialog result is checked by comparing its text form. This should read plainly, with no change in behaviour.

modObj() starts from RetroLibrary.clsConnSettings.strPubConn and stores it in strAuthTypeStat. It then adds an Initial Catalog clause that depends on strObjType: master for "Database" and "User", msdb for "Job", and pstrDBName for "Table", "Procedure" and "Encryption". The result is assigned to connSQL.ConnectionString. So strAuthTypeStat is really the connection string, and I'll rename it strConn. In the catch block, when the message contains "SQL Server blocked access", extractComponent(ex.Message) returns the name of a server component. That name goes to ERSsettings.sqlAccess with false, then with true around a retried modObj call. It is stored in strInstance, which suggests a SQL instance name. I'll call it strCompoName instead.

The method also declares adsPath from RetroLibrary.clsDBObjects.DomainName, under a "Prepare for modification" comment. As far as I can tell nothing in modObj reads it, but I'll search the method body to confirm before deleting it. DomainName is read through a member access, so I also want a quick look at whether that getter does anything beyond returning a value. If it has side effects, dropping the read would change behaviour. I expect it doesn't. The retry comment says the reset happens "at 1406". That is a source line number, and it is already wrong and will drift further with any edit. I'll rephrase it as "below", since the sqlAccess(…, true) call sits a few lines down in the same try block.

In the file-picker handler, dlgResult is compared with "OK" through ToString(). Comparing against System.Windows.Forms.DialogResult.OK directly gives the same result for this dialog. It is clearer and can't be broken by a typo in a string literal. I'll keep it fully qualified rather than add a using, to avoid any ambiguity with other DialogResult types the file might reach.

I'm deliberately leaving the shape of the code alone. The switch could be collapsed, since several cases produce identical catalog strings, and the connection string could be built with a builder type. Either would be a real refactor of connection handling, which is not what this cleanup is for. The recursion-based retry and the nested try around sqlAccess also stay as they are. Only names, the dead local and the comment change. Every rename is of a local variable, so no callers are affected. A similar misnaming exists in the ACL code elsewhere, where a file's security object and path are named as if they were a directory and the exe location. I'll fix that in the same pass so the naming is consistent.

Since behaviour should be identical, tests should lock that in. For each strObjType, the connection string passed to the connection should be strPubConn followed by the expected Initial Catalog clause. A blocked-access error should still call sqlAccess with the extracted component name, first with false and then with true, and the retry's result should become this call's result. In the file dialog, OK should set both Text and ToolTip to the chosen file name, and Cancel should leave them unchanged.